On an SP380 with hardware v1.6, calibration saved through one parameter layout does not show up when read through the other. Fit values and currents written through the advanced PTSA calibration read back as something else on the plain PTSA read. Fluorescein values written through the basic fluorescein screen are likewise missing from the per-level view used by auto current. Both layouts should read and write the same stored values, so the factory screens agree.

Today the SP380 PTSA layout sits at its own address, 400, and its fields run F1, T1, T2, P1, P2, the four Di values, FcDi, the four currents, then Rsv. The SP700 PTSA block lives separately at PtsaStart (0x0600), with its currents at PtsaCurrentOffset 10. Fluorescein has the same split: the SP380 block starts at 480, away from SP710FluoresceinBlock. The two layouts share nothing, so a value written through one is invisible to the other.

I could copy values across on every write, but that leaves two sources of truth that drift apart. I would rather lay the SP380 block over the SP700 one. I start it at PtsaStart - 6 and put P1, P2, FcDi and Rsv in those first six registers. F1, T1, T2, the Di values and the currents then fall on the SP700 registers, with the currents landing at offset 10. The getter and setter both need reordering to match. For fluorescein, the block starts at SP710FluoresceinBlock + 5, which puts Rsv over the SP710 name tail and ratio. That overlap means a write through the old layout also touches those registers, so it is worth a look. The six registers below PtsaStart also still need checking for clashes. The view model routine that steps T1 reads the old layout unconditionally, so it should pick GetPtsaParameters or GetPtsaParametersNew based on IsOldVer.

The test sets v1.6 and writes through PtsaAdvCalWriteCommand. It then zeroes the basic fields, reads through PtsaReadCommand, and expects slope, T1, T2, S420Di and cT365 back. It also writes fluorescein and runs auto current for level "2". It expects the mid slope, Di, max and change limit to match what was written.